The UIU device grid still depends on the old GarbeRia programming-device communication and service layers. The rest of the GarbeRia device screens are moving onto the shared SeaNet stack, so the grid is now out of step. It takes the wrong messenger type, and it decides whether a device is usable by checking against the old "device available" status. The grid should use the same SeaNet messenger, pooling and status values as the VNT screens. A device counts as usable only when the SeaNet layer reports it as programmed, both for the availability message and for enabling the command.

Today UiuGridViewModel imports the GarbeRia namespaces under Common.Services and Communication.ProgrammingDevice, including the Messaging and Pooling sub-namespaces, plus the generic ProgrammingDevice.Pooling namespace. It holds an IGarbeRiaMessenger and accepts one in its constructor. In two places it decides whether the selected device is usable by comparing FunctionalStatusId with (int)FunctionalStatus.DeviceAvailable. The first is the command body: after it awaits device.Reload() on a background task, it shows GarbeRiaDeviceStrings.DeviceNotAvailable and returns if the status differs. The second is the can-execute check, which also requires that the device is not synchronizing and that CurrentUserManager.CanExecute(13002) passes.

The VNT grid, the VNT row view model and the shared device base view model are all being moved onto the SeaNet equivalents: ISeaNetMessenger, ISeaNetDeviceManager, ISeaNetDeviceManagerPool, ISeaNetManager and SeaNetFunctionalStatus. Once that happens, the UIU grid cannot keep handing an IGarbeRiaMessenger to row view models and a base class that now expect the SeaNet types. The status check also has to use the same vocabulary. In the base view model, "active" becomes SeaNetFunctionalStatus.Programmed and "passive" becomes Recorded. The VNT row view model already treats Programmed as the replacement for DeviceAvailable. I follow that same mapping here, so all screens agree on what "available" means.

The change is mostly mechanical. I swap the using directives to Common.Services.SeaNet and to Communication.ProgrammingDevice.SeaNet with its Messaging and Pooling sub-namespaces, and drop the generic Pooling import. I change the messenger field and the constructor parameter to ISeaNetMessenger. I keep the field and parameter names, garbeRiaMessenger and garbeRiaDeviceManagerPool, as they are, the same way the sibling view models keep theirs. Renaming them would spread across every constructor and DI registration for no behavioural gain. IUiuDeviceManagerPool keeps its name but probably now resolves from the SeaNet Pooling namespace; that still needs a look when it compiles. I compare FunctionalStatusId directly with SeaNetFunctionalStatus.Programmed and drop the int cast. I would rather not wrap or alias the old FunctionalStatus enum, because then two status vocabularies would live side by side.

The edge cases stay where they are. The command still reloads before checking, because the row status may be stale. A device that is merely Recorded, or in any state other than Programmed, now gets the not-available message and a disabled command. The synchronizing and permission guards are unchanged. I still need to confirm that the type of FunctionalStatusId matches the type of SeaNetFunctionalStatus.Programmed so the comparison is not silently wrong. The UIU row view model and any DI wiring that builds this grid have to move to ISeaNetMessenger too. The summary comment about which arguments are null-checked still reads correctly.

A test should pin three things. With a selected device whose status is Programmed, not synchronizing, and with permission 13002, the command is enabled. Any other status disables it. After reload, a non-Programmed device triggers the DeviceNotAvailable message and goes no further.